The Commander tab's command list no longer builds or loads. Its view model still expects the DALI command table from the old device-handler layer, with that layer's column names. The command definitions are now provided by the communication-layer interface, under different column names. The Commander view should take its commands from there. The group drop-down, the "All" option, per-group filtering and the display names should all behave as before. Without this, the Commands screen cannot list or send any DALI commands. The log view, which uses the same table, is affected in the same way.

Today `CommandsCommanderViewModel` holds a field typed as plain `Commands` and brings it in through `using DeviceHandler`. It builds three things from `_commands.CommandsTable`, reading the columns `CMD_ID`, `CMD_NAME`, `CMD_DALI_ED` and `CMD_TYPE`. The first is the group list: a `GroupBy` on the type column, in order of first appearance, with `ALL_COMMAND` inserted at index 0. The second is the full command list. The third is the list filtered to the selected group. Each row becomes an anonymous object with `cmdId` and a `displayName` from `GuiUtility.GetDisplayableNameDaliCommand`. That query is handed straight to a new `BindingSource`, and then `CommandsFiltered` or `CommandsListInitialized` is raised.

The command definitions now live in `CommLayerInterface` as a `Commands` type. Its table uses the columns `Cmd`, `Name`, `Repeat` and `Type`. Other code already imports it with `using static CommLayerInterface.Commands`, so it is a type there. There is a naming trap: this view model sits inside `MultiOne.Forms.Commands.CommandsViewModel`. An unqualified `Commands` therefore binds to the enclosing `MultiOne.Forms.Commands` namespace before any type brought in by a using directive. Keeping `using DeviceHandler` would also risk a second `Commands` candidate. So I drop that using and write the field type as `global::CommLayerInterface.Commands`. I prefer this to an alias or to renaming the namespace. It is local, it is explicit, and it matches what the sibling view model in the same namespace and the main form need.

The column strings map one to one. `CMD_ID` becomes `Cmd`, `CMD_NAME` becomes `Name`, `CMD_TYPE` becomes `Type`, and the value passed as the second argument to `GetDisplayableNameDaliCommand` now comes from `Repeat`. The typed accessors stay `Field<int>` and `Field<string>`. I need to confirm the new table declares `Cmd` and `Repeat` as `int`, because `Field<int>` throws on a type mismatch or on a DBNull. I am also reading `Repeat` as the column that plays the role `CMD_DALI_ED` played for the display name. That is worth a second look against the name-formatting helper.

While I am in these three places, I will pass `cmdRows.ToList()` to the `BindingSource` instead of the lazy query. A deferred LINQ projection is not an `IList`. Materializing it gives the binding a concrete, indexable list. It also runs the row projection and the display-name formatting once, at the moment the list is built, rather than on some later enumeration. The comment about listeners having to rebind to the new `BindingSource` after each filter still holds, since a fresh source is still created each time.

The same column renames and qualification are needed wherever this table is read. That covers the command-name lookup in the logging form and the other Commands view model, which also imports `DeviceHandler`. The wider move brings further fallout: the `DataHandler.CommunicationState` members are now `Reading`, `Writing` and `Resetting`, and a `DataHandler` alias is needed to disambiguate. That all has to compile together.

A test should load a small commands table and check several things. The group list starts with "All" and follows the first-appearance order of `Type`. Selecting "All" yields every row. Selecting a group yields only rows whose `Type` matches. Each item exposes the `cmdId` from `Cmd` and the expected display name. The binding source's list should be a materialized list of that count.